When a custom short name is configured, or the off-version type is A, messages in the shell should have the built-in product names replaced with the custom name or "AIMT". Today the messages still show the original product names, so the branding setting has no visible effect.

In the shell, when CacheService.Current.CustomNameShort is non-empty, the code calls LangHelper.Language.ReplaceCustom(message, ...). When IsOffVersion is set and OffType is A, it calls it again with "AIMT". ReplaceCustom on LangUnit2 is void today. It chains string.Replace over ReplaceStrs ("TELBEZO", "云译通", "아크츠") and then throws the result away. Strings are immutable, so nothing changes the caller's message. That is the whole bug.

I'm changing ReplaceCustom to return the replaced string, and having both call sites assign it back to message. The other option would be a ref parameter, but a return value fits the chained Replace and the ILangUnit shape better. I should check whether the ILangUnit interface declares ReplaceCustom, and find every other caller, because anything that relied on the void signature has to be updated. When both conditions hold, the custom name wins: the custom-name pass replaces the built-in names first, and the second pass only replaces any that are left. A test should confirm that a message containing each of the three names comes back with the substitute.